The multi-task plot window misbehaves in two ways. Progress and status updates reported by the plotter during a job can arrive off the UI thread, so the progress bar and the "图框 N 完成/失败" text fail to update or throw. Second, in real-print mode the window opens with no printer chosen and no paper listed, so the user must pick both by hand before printing. The window should update safely during a job and start with a usable printer and paper already chosen.

Right now the OnExecuteTaskUpdateAsync callback sets progress.Value and status.Text directly. The plotter runs its work asynchronously, so this callback probably fires on a worker thread, and WPF controls must only be touched from their dispatcher thread. I'll wrap both assignments in Dispatcher.Invoke and keep returning Task.CompletedTask. I prefer Invoke to BeginInvoke here because it keeps each update in order with the frame index it reports. It does mean that if the UI thread ever blocks waiting on the plot job, the two would deadlock. That needs a look.

For RealPrint, devices gets its ItemsSource from GetAllPlotterNames, but nothing is selected. The one-line SelectionChanged handler fills medias and leaves it unselected. I'll make the handler a block that fills medias from GetPlotterContent(...)?.Papers and then sets medias.SelectedIndex to 0. After hooking the handler I'll set devices.SelectedIndex to 0, which fires it once, so the first printer and its first paper are chosen at startup. The selection must come after the subscription, or the paper list stays empty. If there are no printers, or Papers is null, the list is empty and the index probably stays at -1. A test should check that the window opens with a printer and a paper selected.